Some names for the safety levels and library kinds say the wrong thing. "Outdated" does not say that it is the backup that is behind. "SameDrive" does not match the disk wording the backup code uses. The photo library kind is named "Photos", but it holds videos and other personal media too. The catch-all kinds are called "Libraries" and "TestDisks", which do not describe what they hold. I want these members renamed so each name says what it means, and every use updated to match. The labels users see in the UI stay the same.

The memory safety card uses four safety levels: Safe, Outdated, SameDrive and OnlyCopy. Each is paired with a CSS class, a title and a tooltip in the Levels table, and the card builds a "next steps" alert from the SameDrive count. For library kinds, the card uses LibraryKind.Photos in three places. It decides whether to show the "also at risk in other libraries" note, it sums OtherAtRisk, and it counts photo roots to decide whether to suggest running Duplicates. The member names are not accurate. Photos covers videos as well, and Outdated hides what is out of date. The backup code speaks of disks, so SameDrive does not match it.

I rename the levels to BackupOutdated and SameDisk, and the kinds to PersonalMedia, Custom and Reserved. Renaming the members is the fix. I could instead add new members and keep the old ones as aliases, but that leaves two names for one value and makes switch expressions ambiguous, so a clean rename is better. The UI text stays as it is. Users still see "Backup out of date", "Copies on one drive only" and "Photos & videos", and the CSS classes "outdated" and "same" do not change, so no stylesheet has to move. The logic also stays the same. The card still excludes the personal media kind when it counts other libraries at risk, and it still needs more than one such root before it suggests Duplicates.

Because the enums change, every file that refers to them has to change with them, or the build breaks. The Kinds table in BackupUi and its KindColor switch need updating, and the Libraries filter there must now exclude Reserved instead of TestDisks. The enum definitions themselves need editing, along with any other switch or comparison on these members across the project. I still need to look for places where a kind or level is stored or compared by its string name, such as settings, catalog rows or serialized JSON. A rename would quietly break those unless the stored values are migrated or the storage uses the numeric value.

A test should fix the new names where they are visible as text. A backup test can print the safety level of each file with ToString. It should show OnlyCopy before any backup and Safe after one. After an edit and a new file it should show BackupOutdated and OnlyCopy. After a second backup on the library's own disk it should show SameDisk. That ties the names to the behaviour, so a later rename or a change in classification shows up in the assertion.